In the project manager's schedule list, deselecting rows without selecting anything new (for example, clearing a selection) is ignored. The presenter keeps acting on the old selection, so later actions can affect rows the user has deselected. Every selection change, deselects included, should reach the presenter.

Right now SelectionItemsChanged only does anything when e.AddedItems is non-null and non-empty. That was deliberate, and the comment says so: a change that only removes items never reaches the presenter, which keeps the previous selection. That is the bug. When the user clears the selection, the presenter's idea of the selection goes stale. The fix is to widen the guard so it also fires when e.RemovedItems is non-null and non-empty. I'll keep the null checks on both collections, and a change with neither added nor removed items should still do nothing.

The body that runs next keeps _selectedItems up to date and creates it if it is null. I still need to check that it actually handles removals and doesn't assume something was added, and that the presenter accepts an empty selection. I'll also update the comment. A test should clear the selection and check that the presenter receives an empty set, and also check a partial deselect.